In the analog output configuration screen, choosing a different wiring on an output that is not selected makes the screen fail, because it tries to remove a previous wiring that was never registered. Picking another wiring on an unselected output should simply be remembered for that output, with no error.

The SelectedConfig setter on AnalogOutputConfigModel keeps the old value and returns early if SetProperty reports no change. Otherwise it always calls RemoveOutputConfig on the previous wiring and then AddOutputConfig(this.IsSelected). The existing comment already notes the catch: when the model is not selected, the previous wiring has no entry in the target, so the Single lookup inside the removal throws. Unselected outputs are therefore the failing case. I will guard the removal with IsSelected rather than change RemoveOutputConfig to tolerate a missing entry. That keeps the Single check strict for selected models, where a missing entry would be a real inconsistency. AddOutputConfig still receives IsSelected, so an unselected model probably only records the choice locally. I still need to check that.

The test should open the configure screen and take an output that is not selected and has more than one config. It should switch its SelectedConfig away and back without throwing, and the later selection steps should still run as before.